The multiline text sample crashes on documents that contain fewer than four text note types, because it always picks the fourth type it finds. It should still run on such documents and fall back to a type that actually exists.

Right now the sample gathers every TextNoteType with a FilteredElementCollector into textNoteTypeList and takes textNoteTypeList[3]. The comment already admits the weakness: a document with fewer than four types makes that index go out of range and the whole command throws. Many templates probably ship with only one or two text styles, so the sample fails on ordinary files. I want to keep the fourth type when it exists, since the rest of the sample is probably tuned around it, and otherwise use the last available one. Clamping with System.Math.Min(3, textNoteTypeList.Count - 1) does exactly that without restructuring the flow or adding a search by name.

An empty list is still a problem: Count - 1 becomes -1 and the indexer throws. A Revit document should always have at least one text note type, so I accept that. I also update the comment to describe the fallback. A test should check that one, three, and four or more types select index 0, 2 and 3.